The scope's sampling tasks hold a named mutex, which other code probably checks to see whether a capture is running. Right now the mutex is released only on the success path. When a capture fails, is cancelled, or throws out of the sampling loop, the mutex stays abandoned until the task's `finally` disposes it. The mutex should be released whenever the capture ends, but only when the task actually got ownership, so the lock state is always correct after a run.

Both sampling paths, the continuous single-sample loop and the high-precision multi-sample path, construct the mutex with `new Mutex(true, MainViewModel.MutexName)` and call `ReleaseMutex()` as the last statement inside the `try`. That placement is the problem. Any exception, including cancellation and the `BufferIsFullException` case, jumps to the catch block and skips the release. The `finally` then only calls `Dispose()` on the mutex, which does not release ownership, so the named mutex ends up abandoned rather than released.

Moving the release into `finally` alone is not enough. The two-argument constructor silently gives up ownership when another holder already has the named mutex. If `ReleaseMutex()` is then called on a mutex the thread does not own, it throws `ApplicationException`, and that would mask the real error from inside `finally`. I'll use the overload with `out bool owned` and release in `finally` only when `owned` is true, then dispose. In the high-precision path the existing `client.WriteAddressValue(0x9E1A, 0x1EEE)` stays in `finally` after the dispose. I'm not switching to `WaitOne` with a timeout, because that would change the blocking behaviour callers probably rely on.

Both task bodies have the same shape, so they need the same treatment. Whatever reads `MainViewModel.MutexName` elsewhere still needs a look to confirm it expects a released mutex rather than an abandoned one. A test should check two things: a capture that throws leaves the named mutex acquirable by another thread without an `AbandonedMutexException`, and a run that did not get ownership finishes without an extra exception from the release.